Each simulated phone in the test helper should behave like a freshly started app, but state leaks from one test to the next. A new phone keeps the previous test's user and settings, because those live in App's static fields. It also keeps the language a previous test picked and the previous application instance. Tests then pass or fail depending on their order. Every test phone should start clean on its own data folder and, when done, leave the device as it found it.

Today the TestPhone constructor points HOME and XDG_DATA_HOME at a new root and clears the SQLite pools, then starts the host. In a real process, App.UserSetting and App.User are read from the database at startup, as static state, and again each time the settings page appears. In the test run the process never restarts, so those fields probably still hold whatever an earlier phone loaded or saved. A settings view model constructor reads App.UserSetting.SalaryBenchmark directly. Setting the fields to null would break that, so I reload them with DBSelect<object>.SelectUserSettings and SelectUser, which mirrors what a new process does. The order matters: the reads must come after the data folders are redirected and the pools are cleared, or they would read the old folder's database.

Dispose only resets the synchronization context, clears the pools and points HOME back at TestSetup.DataRoot. A test that switches the app's language likely changes CultureInfo.CurrentCulture, CurrentUICulture and the Culture of the generated resource classes (AppResource, AppResourceCv). I will capture both cultures when the phone is constructed, restore them in Dispose, and null the resource cultures so the next phone follows the device language. Application.Current also goes to null so no stale app survives. Tests should pin down two things: a language change in one phone does not show in the next, and a new empty folder yields default settings rather than the last test's values.